The SMax relative shaft vibration profile still refers to the old channel enum value for "not applicable" on both of its sensor inputs. It also imports the monitor module's run-up namespace, which it does not use. These references no longer match the shared profile types and tie the profile module to the monitor module for no reason. Both inputs should use the channel designation that the other SMax profiles now use, and the stray dependency should go. Sensor filtering, defaults and how the two channels link must stay exactly as they are.

Today both factory methods in this profile build their inputs with ChannelEnum.Profile_ChannelEnum_N_A. CreateSensorInput1 builds a SensorInputViewModel for channel 1. CreateSensorInput2 builds a SensorInputSecondSensorViewModel for channel 2, linked to the first channel. Each input gets a filter that admits any AbstractEddyCurrentSensor, and a VoltageInputComponent only when it is a custom component. Each then gets the dynamic eddy-current default sensor, the default converter and the default Ex protection. The file also imports WendyMonitorModule.RunUp, and nothing in this file appears to use it.

The need comes from the shared types. The sibling SMax profiles are moving to ChannelEnum.ChannelComb for the same two-input setup: the LF relative shaft profile and the absolute bearing profile. The old N_A member is probably being retired or renamed. If this profile keeps the old member, it either stops compiling or reports a channel designation that differs from its siblings. Dropping the RunUp import removes a dependency on the monitor module that the profile never needed.

I could hide the difference behind a local alias or a shared constant. That would add a layer the other profiles don't have. Substituting the enum member directly keeps this file in the same shape as its LF twin, which makes side-by-side review easy. I leave the filter lambdas, the default selections, the bypass view models and the firstChannel link alone. Only the channel argument changes, and it has to change on both inputs. If only one changed, channel 2 could end up with a designation that disagrees with the channel it is linked to.

Everything else that still names Profile_ChannelEnum_N_A needs a search, not only the profiles I know about. The same goes for other files that import WendyMonitorModule.RunUp. A test should construct the profile and check three things: both inputs carry ChannelComb, the second input is still tied to the first, and the sensor filter behaves as before. It should accept an eddy-current sensor and a custom voltage input, and reject a non-custom voltage input. The test should also confirm that the defaults are the dynamic eddy-current sensor, the default converter and the default Ex protection.